Point import and export in this form break on machines whose regional settings use a comma as the decimal separator. Coordinates written on one PC cannot be read back on another, and lines from a comma-separated point file can fail to parse. Reading and writing X, Y and Z should give the same results whatever the Windows locale, so point files stay portable.

Right now the import loop reads X, Y and Z from t[1], t[2] and t[3] with plain double.TryParse. That uses the current thread culture. On a German or French system, "123.45" is either rejected or read with the dot taken as a group separator, so the point is skipped or its value is wrong. Export has the matching problem. It joins PointID, X, Y and Z with commas but calls ToString() with no format provider. Under a comma-decimal culture each coordinate then carries its own comma, and the written line has extra fields that nothing can split back correctly.

I'll pass CultureInfo.InvariantCulture on both sides. For parsing I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, since the overload that takes a provider also needs a style. I could switch to a different delimiter instead, but that would break existing files. Pinning the culture keeps the format stable. A test should run export and then import under a culture such as de-DE and check that fractional X, Y and Z come back unchanged.